The menu builder's window and item code no longer compiles against the current event API. It still assigns handlers to OnEndDrag, OnDblClick, OnKeyDown, OnKeyPress, OnMouseDown, OnDragDrop and OnDragOver, and those members can no longer be assigned that way. The menu window and its item windows need to build again and keep the same click, key, drag and end-drag behaviour they have today.

Right now the menu window's constructor sets its own OnEndDrag to HandleEndDrag. HookItemEvents gives each TMenuItemWin its MenuWindow back-reference and then sets seven handlers directly: the double click goes to EditSingleSelectedComponent, and key down, key press, mouse down, drag drop, drag over and end drag go to the matching Handle methods. The event members no longer accept plain assignment, so these statements fail to compile. Probably that is because the controls now expose the events only through explicit setter methods. Calling set_OnEndDrag, set_OnDblClick and the others with the same handler methods keeps the wiring the same while using the current surface.

I keep the method-group arguments unchanged and do not reshape the handlers. That way no behaviour moves, including lastBlockIndex starting at -1 and the other constructor defaults. The same setter problem is probably in other files too, such as the form's OnMouseDown assignment in the builder. Other compile fixes go with this work there, like the Root property and the new TSelectionClearMode member name. A test should confirm that an item built through HookItemEvents still opens the editor on double click and still reaches HandleEndDrag after a drag.